When a shopper puts an item in their cart again with a new quantity, every cart holding that item gets the quantity, across all shoppers. A re-add should change only the shopper's own cart line, so other people's carts stay as they were.

The repository method that handles a cart line with a nonzero item_id builds an UPDATE on marketplace_item_cart that sets quantity, last_user and company_id filtered only by item_id. It runs that through ExecuteQuery. Any row for that item matches, whichever person owns it. So when Bob changes his soap quantity, Ann's soap line also changes, and its last_user and company_id are overwritten with Bob's. The fix is to add person_id to the WHERE clause. I pass personID as a named parameter and execute it through Dapper on this.context.conn instead of concatenating another value into the string. The other values are still formatted in, and I leave them alone for now.

The test needs two people in one company. Ann adds the item with quantity 1, Bob adds it with 2 and then 5. Then I read the quantity back per person and item: Ann should still have 1 and Bob should have 5. The soap "item" is just another company id, used as a distinct number.